The universe-level loading and saving class is hard to read because of misspelled and unclear names. Its public field holding the universe number is spelled "unversum", a loop counter has a garbled name, and the web-request coroutines carry needless casts on their yield statements. Similar small readability problems exist in other scripts in the project. I want these names and constructs cleaned up so the code reads correctly. Behaviour must not change: the same files are read and written, and keys already saved on players' devices must keep working.

Right now `UniversumManager` stores the chosen universe in a public int named `unversum`. The constructor sets it to 1 when the value passed in is zero or less or greater than 3, and otherwise uses that value. `LoadLevels` and `SaveLevels` use it to build the PlayerPrefs key "fristReadLevels" plus the number and the file name "planets" plus the number plus "Info.xml". That file comes from `persistentDataPath` once the key exists and from `streamingAssetsPath` before then. The end of `SaveLevels` always writes to `persistentDataPath`. The level parsing loop counts the child elements of each node into a local called `inenrInner`, and both coroutines do `yield return (object)www;`.

None of this is a bug. The spelling makes the code harder to search and read. "unversum" looks like a typo of the class's own name, and `inenrInner` tells the reader nothing. I'll rename the field to `universum`, because that matches the class name. I'll rename the local to `innerCount`, because all it holds is the count of child elements that the loops walk through. The `(object)` cast on the yield has no effect, since `WWW` is already an object and the coroutine returns `IEnumerator`, so I can drop it with no change in behaviour.

I must not touch the string literals. "fristReadLevels" is misspelled too, but it is a PlayerPrefs key already stored on devices. Renaming it would make every existing install look like a first run. `LoadLevels` would then read from `streamingAssetsPath` again and ignore the player's saved progress in `persistentDataPath`. The same applies to the "planets…Info.xml" file names. So only C# identifiers change, never persisted strings. I'll also leave the parsing logic alone, including `ElementAt(lvlnumber2 - 2)` and `ElementAt(innerCount - 1)`. Changing how the node count is handled is a separate matter from a rename.

Because `universum` is a public field, any other script that reads or sets `unversum` on a `UniversumManager` instance will stop compiling until it is updated. I still need to search the project for those references. The compiler will catch any I miss, which is one reason a plain rename is a low-risk cleanup. `UniversumManager` is a plain class built through its constructor, not a `MonoBehaviour`, so the field name probably isn't part of any serialized scene data. I should still confirm nothing serializes it by name.

The same kind of tidying fits the sibling scripts. `TurretManager` has the same `(object)www` yield, so I'll drop that cast there too. `BeginScript` has ternaries of the form `x ? true : false` and `x ? false : true`, which reduce to the comparison itself or its negation. `LevelInfo` assigns the result of `DateTime.TryParse` to a local that nothing uses, and the call can stand alone. In `FirstWin`, the methods started by string name, `Playy` and `Ajmooo`, get descriptive names. Those calls go through `StartCoroutine` and `Invoke` with string literals, so each method and the string that calls it must be renamed together, or Unity will fail silently at runtime and the compiler will not warn me.

For checking, the behaviour to pin down is that nothing observable changes. Building a manager with 0, 4 or a negative number should still give universe 1, and 1 to 3 should pass through unchanged. The file paths and the PlayerPrefs key built for a given universe should match the old strings exactly. A load after a save should read back the same `LevelInfo` data. In `FirstWin`, I'd confirm the tap message still appears after its delay and the grade still shows after the invoke. Those two are the runtime-only links a rename could break.